The description-rendering code in this view is hard to read and maintain. The variable that holds where a caption's text begins inside an HTML fragment is called `my` in about a dozen places. One image URL is stored in `url_TEST`, which looks like leftover debug code. The YouTube embed parsing copies the URL into a second variable for no reason. Sibling views have the same kind of naming. I want clear, descriptive names and no redundant copies, so the parsing logic can be followed and reviewed. What the page renders must not change at all.

This view splits a post description into fragments around images, iframes and mp3 tags. For each fragment it builds an `HtmlLabel` from a substring of `item2` or `final_DescValue`. The start of that substring goes into a local called `my`. Depending on the branch, it comes from `IndexOf("<p")`, `IndexOf("p>") + 2`, `IndexOf(">") + 1`, `IndexOf("/mp3remote}") + 11` or `IndexOf("iframe>") + 7`. The name gives no hint of its meaning, and the same pattern appears in many near-identical blocks. That makes it hard to tell them apart or to see that they all do the same job. In one image branch the URL built from `"http://content.example/"` plus the trimmed fragment is named `url_TEST`. In the embed branch, `vdoID` is copied into `vdoIDKnt` before the ID is taken between `embed/` and the next `?`.

The cause is simply naming, not logic. Each of these locals means "where the visible text starts" or "the image address", so I will rename every `my` to `textStart` and `url_TEST` to `imageUrl`. I will drop `vdoIDKnt` and use `vdoID` directly. The copy is just another reference to the same immutable string, so reading `vdoID` gives the same `IndexOf` and `Substring` results. I'm keeping the edit mechanical on purpose. The code suggests a bigger cleanup, such as pulling the repeated "append `<div>&nbsp;</div>`, find a marker, add a label" blocks into one helper. That would mix a structural change with the naming fix and make the review harder to trust. A rename only is easy to check for equal behavior, and a later refactor can build on the clearer names.

Every offset and condition stays exactly as it is. The `"<p"` branches still guard with `textStart >= 0` and add nothing when the marker is missing. The `"p>"`, `">"`, `"/mp3remote}"` and `"iframe>"` branches keep their `+ 2`, `+ 1`, `+ 11` and `+ 7` arithmetic unchanged. The existing comment on the `"iframe>"` branch explains how it behaves when its marker is absent. Whether any of those cases should act differently is a separate question for its own change, not something to slip into a rename. Since `my` is declared in several sibling scopes, I need to replace every one in this file. Otherwise the result is a mix of old and new names, or a leftover reference that no longer compiles.

The same clean-up applies next door. In the other view that parses YouTube embeds, `RLT` becomes `videoId` and an alias `VDOid` of `VDOid1` goes away. The split input `InputStirngg` is dropped in favour of `desciption`, and the `linkt` temporary in `ShareYoutube` is inlined. In the video player view, `vvvvvv` is assigned straight to `videoPlayer3.Source`, and `particularValue` becomes `stream`. Doing these together keeps the naming consistent across the views that handle the same content. Other views probably have similar names and still need a look.

I also need to make sure no other code uses these names. They are all method locals, so nothing outside the method should depend on them. A full build will confirm that no reference was missed.

For verification, the key point is that the output does not change. A test should feed representative description strings through the parsing: a fragment with and without `<p`, with `p>`, with only `>`, with `/mp3remote}`, and with `iframe>`. It should check that the label text is the same substring as before. For embed URLs it should check the extracted video ID both when a `?` follows the ID and when it doesn't. It should also check that the image source string is built exactly as before from the trimmed, quote-stripped fragment.